Two of our screen test classes each carry their own copy of the same setup and lookup helpers. These helpers read back the pre-invoices saved for an RFC, make sure series 1 exists, and create a catalogue customer and a branch. The copies already differ in small ways, such as the names they give the customer and branch, and one test inlines the series-1 check instead. I want one shared set of these helpers that every screen test can use. Fixing one should fix all, and new pre-invoice tests should not need a fresh copy.

Right now PreInvoiceSheetsTests defines four private helpers. Saved(bookId, rfc) looks up the book's header table and selects NUM_DOC for that Rfc ordered by NUM_DOC. It then loads each row through CLS_OperacionBAL.GetOperacion with a CLS_SerieInfo that carries only the BookId. SeriesOne creates a series through DalvatixTests.NewSerie when GetSerie(1) is Nothing, then returns GetSerie(1). Customer and Branch touch the customer DAO and the branch BAL first, then insert into "eClient" and "eFact_Sucursales" through Functions.InsertinBook. ImportScreensTests has its own PreInvoices, which runs the same query in the same order, plus its own Customer and Branch. Its Excel-layout test also repeats the series-1 check inline and calls GetSerie(1) a second time for the book id.

The cause is plain duplication between sibling test classes. Both already use Tag, so they probably share the ScreenTest base class; I need to confirm that before relying on it. Since both would inherit from it, ScreenTest is the natural home. I'll put the helpers there as Protected. PreInvoices stays Shared because it needs no instance state. SeriesOne, Customer and Branch stay instance methods because they read Tag. I'm keeping the name PreInvoices rather than Saved because it says what comes back, and the ImportScreensTests version already reads cleanly with Rows.Cast and Select.

One alternative is to make one test class call the other's helpers, but that couples fixtures that have nothing to do with each other. A separate static helper module would work for PreInvoices, but not for the helpers that need Tag, so I would end up with two homes. The base class keeps it to one.

The copies don't quite agree. PreInvoiceSheetsTests names the customer "Cliente " & Tag and the branch "Sucursal " & Tag. ImportScreensTests uses "Interfase " & Tag and "Matriz " & Tag. Only one set of names can survive, and I'll keep the ImportScreensTests ones. Before that, I need to check that no assertion in PreInvoiceSheetsTests reads back a customer's NombreComercial or a branch's Nombre. The assertions I can see compare the Sucursal.Id against the id Branch returns, and ids are unaffected. The two reads also order the same way, by NUM_DOC, so tests that compare position, like ops(0) and ops(1), keep their meaning. SeriesOne still creates the series only when it is missing, so tests that share the database behave as before.

Other things have to move along with the helpers. The imports for the CoreFoundation Common.DataLayer and eBOOK.DataLayer namespaces, which the DAOs and CLS_FieldValues need, move from ImportScreensTests into ScreenTest. The eBook.BusinessLayer import also goes into ScreenTest for CLS_Book, while ImportScreensTests keeps its own copy. Call sites in PreInvoiceSheetsTests switch from Saved to PreInvoices. The ImportScreensTests Excel test takes its serie from SeriesOne and passes serie.BookId, instead of calling GetSerie(1) twice. I also need to check that no other subclass of ScreenTest already declares members with these names, since a clash would give shadowing warnings or ambiguity.

No new tests are needed, since this is a refactor of test support. The existing pre-invoice tests in both classes are what have to hold. That covers the saved NumeroControl order, detail counts, the branch id and the CFDI fields, which must come back exactly as before when read through the shared PreInvoices. Running both classes together also checks that SeriesOne works whether or not series 1 already exists.